When several requests are asked at the same moment, such as every player's starting-hand replacement, each request event wraps the wait for its answer. The events then nest inside one another. Requests should appear as separate, flat events, and the caller should simply receive the response.

Right now THHGame.askRequest runs a RequestEventDefine event whose body awaits game.answers.ask. It stores VAR_RESPONSE on the event and then hands the response to an onResponse callback. Because the event stays open until the player answers, concurrent requests such as the parallel init-replace asks end up nested. Callers also have to capture results through closures, which is why askInitReplace exists at all. I'll make askRequest return Task<IResponse>. The event body only starts the ask and completes immediately. After the event I await the stored task and set VAR_RESPONSE on the returned arg. If the event was canceled, the task is never started, so I fall back to request.getDefaultResponse().

Every caller has to switch to awaiting the returned value. That covers this discover effect, the card-define discover, the init-replace path (where askInitReplace goes away), and probably other request sites that still need a look. Here the discover simply awaits the response and sets VAR_SELECTED from its cardId, treating a null or non-DiscoverResponse as 0. Tests should check three things: a null response still selects nothing, concurrent requests produce sibling events rather than nested ones, and a canceled request yields its default response.